Several names across the AR viewer code are misspelled or misleading. Examples are the mask size field `maskDefalut` in ContentView and the marker list getter spelled "Maker". Others are vague temporaries such as `tex1d`, `image2` and `touchDistance` for a position. They make the code harder to read and search. They should be renamed to accurate names without changing behaviour.

In ContentView the private field `maskDefalut` holds the 450 by 450 base size. The fade update adds `maskMax * alphavalue` to it for both `maskrect` and `ring`. The misspelling is harmless at runtime, but anyone searching for "default" misses it. It is private, so renaming it to `maskDefault` only touches its four uses here.

The same cleanup applies elsewhere. `GetMakerList` becomes `GetMarkerList`, so its definition in ARContentManager and every caller still need a look. That one is public, unlike the rest. In WifiTargetMapper, `touchDistance` is really the touch position and `screenPos` is half the screen width. The locals in the thumbnail loaders get plain names too.

I'm renaming only, so the arithmetic, bounds and texture cleanup must stay identical. The check is that the project compiles and the mask growth, tap zone and thumbnails behave as before.